The form's tests leave several behaviours unchecked. Nothing covers how numeric readouts are scaled to an SI prefix and trimmed to a digit count. Nothing shows that a failed instrument transfer, whether send or receive, leaves the stored settings as they were. Nothing shows that a reply which should hold two values but does not keeps the earlier pair. The trace test also ends with an assertion that only checks its own arithmetic, not the form. I want tests that pin these behaviours down, so later changes to the GPIB handling cannot quietly corrupt settings or readouts.

The existing trace test draws the default signal and checks that each of the 1000 samples lands on a lit pixel. It then asserts that `(int)(999 / 1000f * 640)` equals 639. That line only evaluates a constant expression and never touches the form, so it proves nothing. The loop already covers the last sample. I'll drop the assertion and reword the comment to say that the last sample sits at x 639 and lies on the trace.

The larger gap is the private logic around replies. `ReadoutFloat`, `query` and `updateProperty` are non-public members of `Form1`. The tests already reach private fields through `Field`, so I'll add a small `Call` helper that invokes an instance method through reflection. I'll also add a `Settings` helper that reads named fields off the `ds8617property` object. The alternative is to make these members public or internal for testing. I'd rather not widen the form's surface, and reflection matches what the tests already do.

For `ReadoutFloat` I want exact strings at each prefix boundary. The cases are 2.5e6 with three digits giving "2.50M", 20000 giving "20k", 20 giving "20", 0.002 giving "2m" and 0.0005 giving "500μ". Zero is an edge case, and "0n" records what the form gives for it today. I'll add 1000 with four digits giving "1.000k" to show that trailing zeros are kept when the digit count asks for them. In the 20k, 20, 2m and 0n cases they are trimmed away.

The failure tests matter most, because a failed transfer probably has a path that writes zeros or half-parsed values into the settings. I'll run two scenarios. The first uses `Shown("ADDRESS=5")`, which probably points the form at an address with no instrument. After clicking button1, the log should contain "VDIV? : SEND ERROR:". The vdiv, tmdv, afrq and cmod fields must still be 1f, 1f, 1f and null. The second holds a `Gpib` open on the same control while calling `query` with the pair VDIV? and VDIV. I expect the first command to log its reply, 5.0E-1, and the second to log a RECV ERROR with two numbers. The test will match that tail with a regex, since the exact codes are not fixed. `query` itself should return null, so callers know not to apply anything.

The third case is a reply that should carry two values but does not split into two. With the fake answering VCUR? with "5.0E+0", `updateProperty` runs and the log shows the reply. The cursor fields must then keep their earlier values. I'll assert vdiv 0.5, vcur1 and vcur2 at 0, emval1 and emval2 at 0, and tcur1 and tcur2 at -3 and 2. These numbers depend on what the fake instrument returns for the other queries, which I still need to check against the `Shown` setup, so I'll confirm them against it.

These tests sit alongside the new `GpibTests`. Those cover `AnalyzeResponseFloat`, which takes the leading number and ignores trailing text, and the `ErrorMessage` of a second open on the same control. Together they check the parsing of replies and the error path separately from the form. Adding `System.Linq` for the `Select` in `Settings` is the only other change this file needs.